The day view's all-day area shows its appointments' status the same way as the time cells. It should follow its own all-day status setting and orientation instead. Users need to control the all-day status separately without changing the status shown in the columns.

Today the horizontal content layout calculator reads StatusDisplayType from the view's AppointmentDisplayOptions.StatusDisplayType. It falls back to Never when the view info is not a SchedulerViewInfoBase. The property is protected internal but not virtual. So every calculator built on it, including the one laying out all-day boxes, gets the general status option. The day view's display options carry an all-day status type and a vertical flag, and nothing can route them in.

I am making StatusDisplayType virtual. A subclass for the all-day area can then override it with the all-day option. It falls back to base when the options are not the day-view kind. StatusAlignment is overridden in the same subclass. I prefer this to adding a parameter or branching inside the base calculator, because the base should not know about day-view options. The all-day layout also has to create the new calculator, and that still needs a look. A test should set differing column and all-day status types and check that the all-day boxes follow their own setting.